Model objects in the vSphere bindings compare their extra, unmodeled JSON properties by reference. Two objects deserialized from identical JSON therefore test unequal and usually hash differently. Equality and hashing should take the content of those extra properties into account, so that equal payloads compare equal across every model class.

Right now Equals treats AdditionalProperties as equal only when both sides are the same instance, or when AdditionalProperties.Equals holds, and that is reference equality for the object behind it. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based too. The outcome is that a value deserialized twice never matches itself once unknown fields are present. The comment in Equals says plainly that AdditionalProperties uses reference comparison. I'll drop that comment because it stops being true.

The extra data lives in _jsonExtensionData as JSON tokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so the two stay consistent with each other. I won't write a hand-rolled dictionary walk, since nested values would need recursive handling. The reference-equality check stays as the fast path, and the null guard on AdditionalProperties stays as it is. Every model class follows the same generated shape, so each one needs the same edit. A test should deserialize the same JSON with extra fields twice and assert that Equals returns true and that the hash codes match. It should also check that different extra values compare unequal.